The build plugin no longer compiles against the current core library. The file-system status enum no longer has the member this code compares against for "file or folder exists", and the host operating-system enum now lives in the core OS namespace, where the macOS value is named Mac, not MacOSX. As a result, the Android path checks, font bitmap checks, Cronus toolchain lookups and the Mac/Linux host checks all fail to build. The plugin should compile again and keep exactly the same behaviour on Windows, Linux and macOS hosts.

This code asks two kinds of question. The first is whether something exists on disk. It calls FileSystem.DirectoryExists or FileExists, waits on the result, and compares it with FileError.Success. That pattern covers the Android SDK platform-tools, NDK build, JDK and keystore checks, and the font texture check that sets regenerateBitmap after casting _status to FileError. The second question is which host OS we are running on. Those checks compare Platform.OSType with a bare OSType.Windows, OSType.Linux or OSType.MacOSX. They decide whether the GMRT dev toolchain path gets a NATIVE subfolder, which "win64"/"linux64"/"macarm64" target string the switch picks, whether the gmrt executable ends in ".exe", whether a null Mac details result is replaced with an empty dictionary, and whether a Linux or Mac device is required.

The core library has moved on. In code that changes alongside this file, the success value of FileError is now OK, and "not found" is FileNotFound. The OS enum is now global::Core.CoreOS.OSType, with the members Windows, Linux and Mac, and it replaces the older System.eOSType. So FileError.Success and OSType.MacOSX in this file no longer resolve. The bare OSType name is also unreliable here. Some places in this file used MacOSX while another build file used OSType.Mac, which suggests the short name may bind to different things depending on the usings in scope.

For the status checks I only need to swap Success for OK. The sense of every comparison stays "!= success", so a missing directory or file still sends the user to the relevant preference and returns false. For the OS checks I'll write the full global::Core.CoreOS.OSType at each use instead of adding a using directive. A using could bring back the ambiguity, or clash with a different OSType type reachable from this namespace. The fully qualified form is also what the sibling build file and the settings gadget now use, so the code stays consistent. The switch over Platform.OSType needs its case labels qualified the same way. I should confirm that Platform there resolves to the same core Platform, so the labels match the switch's type.

A few details need care. MacOSX maps to Mac, not to some other member, and there are several of these sites. Two places replace a null Mac details result on a macOS host, and there is also the toolchain NATIVE check and the remote Mac device requirement. Missing any of them would be a compile error rather than a silent change, which is reassuring. The ".exe" suffix logic here has to stay in step with the other file that builds the same gmrt path, and since both now compare against the same qualified Windows value, they agree. The default branch of the target switch stays as it is.

Beyond this file, any other plugin or gadget still using FileError.Success, FileError.NotFound, eOSType or OSType.MacOSX needs the same treatment. I'll search the whole solution for those names instead of relying on the compiler file by file.

Tests should pin down behaviour, not names. Android settings validation should still return false, with the matching message key, when the SDK lacks platform-tools, when the NDK lacks build while the YYC runtime is active, when the JDK directory is missing, and when the keystore file is missing. It should pass when all of these exist. On each host, the Cronus target string and the gmrt executable name should come out as before. The toolchain directory should gain NATIVE only when the host is not the target OS. On a macOS host, a null Mac details result should still become an empty dictionary.